The gas meter read import from the Torroza PC 2 (Inkasent2Pc) database still uses old read-type and parameter-type names. Manual and remembered reads are labelled Manual/Automated. Meter number and firmware version are filed under ManufacturerDeviceID and FirmwareVersion. The water, heat meter and heat divisor imports are moving to a shared vocabulary. Gas reads should use that same vocabulary, so imported data is classified consistently across meter kinds and the task keeps compiling against the current parameter model.

Today the gas read task picks the read type from ODCZYT_ZAPAMIETANY. When the flag is null or false it passes ReadTypes.Manual, otherwise ReadTypes.Automated. It then adds NR_MIERNIKA as a ManufacturerDeviceID parameter and WERSJA_OPROGRAMOWANIA as a FirmwareVersion parameter. Both are Numeric, are written as invariant-culture text, and are added only when the column is non-null. The sibling tasks are being moved onto one naming set: ReadTypes.Instant for reads, MeasurementDeviceNumber for the meter number, and SoftwareVersion for the version. The gas task's names no longer match, and probably no longer exist in the model.

I keep the condition exactly as it is and only rename the outcomes. A null or false flag maps to Instant, and a true flag, meaning a remembered (stored) read, maps to Logged. I considered collapsing everything to Instant like the other importers do. I don't, because the gas table has a flag that distinguishes the two cases, and dropping it would lose information. The null-means-manual rule must survive, so the nearby comment's meaning still holds, though its wording about manual/automated should be checked. Value types stay Numeric and formatting stays invariant.

I still need to check that ReadTypes.Logged and Types.MeasurementDeviceNumber/SoftwareVersion exist in the model the file's usings resolve to. A test should cover three rows. A null flag should give Instant, false should give Instant, and true should give Logged. Rows with NR_MIERNIKA or WERSJA_OPROGRAMOWANIA set should produce the renamed parameters with invariant text, and null columns should produce no parameter.